When the same ToolSysDescToECUEx instance is used more than once, a later Call or CallIdentityExtract reports warnings, errors or a fatal failure left over from an earlier run, and its message lists still hold the earlier output. Results can also miss the last lines the tool writes, and the output and error handlers can interfere with each other. Each Call and each CallIdentityExtract should report only what its own run of the extractor produced, with the complete output captured. Otherwise a clean extraction can be reported as failed, or a failing one as clean.

The constructor sets mWarningsOccured, mErrorsOccured and mFatalErrorsOccured to false and fills in the two message lists, and nothing resets them afterward. Its own comment says a second Call on the same instance still sees the first call's results. Call and CallIdentityExtract both decide their ReturnType by checking those flags in order: fatal, then error, then warning. So a stale flag from an earlier run decides the outcome of a later one. The fix is to clear the three flags and empty mErrMsgs and mOutMsgs at the start of both public entry points, and to reword the constructor comment. I could add a shared private helper, but with only two callers, writing the reset inline in each keeps it next to the method's other setup. Inside Call the reset happens once per invocation, not per extract in the loop, so flags build up across the extracts of a single call. That matches the loop stopping on a fatal error or error.

Both methods wait for the tool by sleeping 20 ms in a loop until it finishes, then read the flags right away. The process can report that it has exited while the asynchronous stdout and stderr readers are still delivering lines. A late "[ERROR]" line could then set its flag after the result has already been decided. Calling mPSysToEx.WaitForExit() with no timeout after the loop makes the framework wait until the redirected streams are drained. I keep the existing loop because it probably depends on mProcessExited, and I only add the drain step.

p_OutputDataReceived and p_ErrorDataReceived run on thread-pool threads and can run at the same time. They set the shared flags and probably add to the lists, and List<T> is not thread-safe. Both handlers now lock on mOutMsgs, so they use one lock object and never interleave. The public methods clear the lists before the process starts, so the reset does not race with the handlers. Whether anything else reads the lists during a run still needs a look.

A test should run the same instance twice: first against input that makes the tool print an error line, then against clean input. The second run must return Success with empty lists. Another test should check that an error line written just before the tool exits still changes the result.